Several spots in the Calsavex.NIS.Client code use throwaway names and needless temporaries that make the code harder to read. Examples are a parameter called `obj1`, a local string that only copies `fileName`, and a `GeometryDrawing` that is stored in a variable only to be returned on the next line. Tidy these up so the intent reads directly from the code, with no change in behaviour.

Today `SendPanelExecute` takes `object obj1`. It checks `obj1 is Panel`, lets the user pick a monitor in a `ScreensWindow`, and then calls `OpenPanelOnMonitor` with `(obj1 as Panel).Id`. The "1" suffix carries no meaning, so I'll rename it to `obj`. In the file-loading method's else branch, `fileName` is copied into `str` and handed to `BufferFromFile`. That copy adds nothing, so I'll pass `fileName` directly. The mock-pen drawing method builds `gdDev` and returns it right away, so I'll return the new `GeometryDrawing` directly. The red dashed pen, its 1.5 dash offset, the transparent fill and the `rectAlarmView` geometry all stay exactly as they are. The offset comment stays too, because it still explains why the red dashes are shifted.

I'm keeping this as pure renames and inlining. I'm deliberately not reworking the double `obj as Panel` cast into a pattern match, because that would go beyond a readability pass. This class of cleanup applies in the neighbouring view models too, where names like `ff`, `count`, `u`/`v` and `x1` deserve the same treatment. Since behaviour must not change, existing tests should pass untouched. If I add anything, it should pin down that `SendPanelExecute` ignores non-`Panel` arguments and that the drawing method still returns a transparent-filled rectangle with the dashed red pen.